An avatar that already has right-hand gestures stored, for example Victory and Sit, should open in the inspector without an exception when the Gestures section is expanded. The stored gestures must stay intact. Today, expanding that section for such an avatar is suspected to fail, and authors could lose or be unable to edit their gesture setup.

The suspicion is that the inspector's Gestures foldout does not handle right-hand gesture entries that already exist when the editor first draws them. Drawing or syncing them probably throws, or it rewrites the list. The inspector code that renders RightHandGestures still needs a look to confirm the exact failure. Whatever fix goes there, I want a regression test in the avatar inspector tests that matches how a user meets the problem. The test builds an avatar, adds two gestures of different types to GesturesConfig.RightHandGestures, inspects it, and clicks the "▶   Gestures" foldout once.

The test should check two things. The list still holds exactly two gestures, so opening the section neither drops nor duplicates entries. And no LogType.Exception entries appear in Debug.Entries after the recorded starting count. Counting from a baseline keeps the test clear of exceptions logged by other tests. I read the entries under a lock because the log may be written from elsewhere. Host.CloseAll at the end keeps the windows from leaking into other tests.